Overlap detection in OverlapErrorHandler does nothing when a transaction is already open on the active document. The whole detection block is skipped and only the log flush runs, so overlaps go unreported whenever the handler is called from inside another operation's transaction. Detection should run in both cases, without the handler committing a transaction it did not open. Results that already exist should not be dropped when flags are not being displayed.

Right now the handler reads the document's TopTransaction and wraps all of the detection work in a check that it is null. It opens its own transaction through TransactionContext.StartTransaction, and at the end it calls tr.Complete(). When a caller already holds a transaction, the null check fails and nothing runs except the final logging flush. I want the block to run every time. It should own a transaction only when it had to start one. So `tr` becomes the started transaction when `transaction` is null and null otherwise. `using` with a null value is fine, and the completion becomes `tr?.Complete()`, which leaves committing to the outer owner. I prefer this to always starting a nested transaction, because that would change commit semantics under the caller. The code after the start already re-reads TopTransaction, so in either case it ends up on the right transaction.

Running inside someone else's transaction brings up how results accumulate. When an OperationResult is attached, ResetNullList strips entries that have no flag handle or no overlap value. Without displayed flags there are never flag handles, so earlier results would be thrown away. I only filter when `_displayFlags` is set and otherwise append to the existing list. Tests should cover three things: detection runs with an outer transaction open and does not complete it; detection still commits its own transaction when none was open; and results accumulate when flags are off.